Each time the full-screen interstitial is shown, another reload gets queued for when it closes. After several shows, one close triggers many reload requests at once. Each close should request exactly one fresh interstitial, no matter how many times the ad has been shown.

In the method that shows the interstitial, when the remove-ads flag is 0 and `_GM._freeChk` is true, the code calls `_fullScreen.Show()` and then attaches a new anonymous delegate to `_fullScreen.OnAdClosed`. The delegate builds an `AdRequest` and calls `_fullScreen.LoadAd`. Anonymous delegates are never unsubscribed, so subscriptions pile up. After n shows, a single close fires n load requests. It does not matter whether the handler is attached after `Show()` or before.

The fix is to subscribe once, in the same setup block where the `_banner01` handler that calls `Hide()` is wired. I could keep a named handler and unsubscribe it before resubscribing, but a single subscription at init is simpler and matches the existing pattern. Some other code probably needs to create `_fullScreen` and do the first load before this point, which I still need to check. A test should show five times and close each time, then assert that exactly one `LoadAd` happens per close.